The Unix-time helper class can only be used through static calls with the DateTime passed as an argument. New result-screen code works with DateTime and TimeSpan values, and we want to call the epoch comparison and the seconds-addition helpers directly on a DateTime value. Existing callers must keep working unchanged.

Right now cUnixTimeUtility is an ordinary non-static class whose helpers are static methods. CompareTimeEpoch(DateTime) subtracts UNIX_EPOCH from the given date, and AddDateTime adds seconds to a base time. Every caller has to go through the class name. I want CompareTimeEpoch(DateTime) and AddDateTime to read as methods on a DateTime, so I am turning them into extension methods. C# only allows that in a non-generic, non-nested static class, so the class itself has to become static.

Making it static means that any code elsewhere that does new cUnixTimeUtility(), or that relies on instance members, will stop compiling. I still need to check the project for that and confirm every member of the class is static. Existing calls in the form cUnixTimeUtility.CompareTimeEpoch(date) still resolve. The double overload stays non-extension, so it should not clash. The local-kind offset caveat in the comment still applies. A test should confirm that the extension form returns the same result as the static call, and that a UTC date at the epoch gives a zero span.